On the reminder list screen, the Export button does nothing when clicked, even though an export format can be chosen. Users need to save the reminders they are looking at to an Excel or CSV file, limited to whatever the current filter or search shows, so they can share or work on the list outside the application.

The reminder list form already has an Export button, a format selector cmbExportType and a grid grdReminderList bound to a List<ReminderDetails>, but no Click handler exists and the designer never wires one. I'll add btnExport_Click and hook it up in the designer file. Reading the grid's DataSource, rather than reloading from the service, means the export matches what the user sees after filtering or searching. If the cast to List<ReminderDetails> fails or the list is empty, nothing happens; there is no message, which is acceptable for now. The list goes through ToDataTable, and depending on the combo text, "Excel" or "CSV", it uses ExportToExcel on a DataSet or ExportToCSV on the DataTable. I should probably confirm those extension methods exist with those signatures.

Each branch uses a SaveFileDialog with a matching filter, disposed via using, and writes only on OK. Any other combo text does nothing. A test should check that the written file holds exactly the grid's rows, and that an empty grid writes no file.